When an order line's discount is split across invoice rows, rows produced from a kit are never matched, so they get no share of the discount. Rows that do get a share also keep a stale unit cost, and the invoice totals are not refreshed. Kit components need their share of the discount, and each row's cost and the totals must reflect it.

Right now the discount split picks invoice rows whose idPedido and idProduto equal the order line's. The split is proportional to row value and rounded to cents, and any positive leftover goes to the last row. I think the order line's product id is probably the kit id, while each invoice row keeps its own component in idProduto and the kit in idProdutoKit. If so, the idProduto filter misses kit components. I'll filter on idProdutoKit instead. That assumes idProdutoKit is also filled for ordinary, non-kit rows, probably with the product itself. I still need to check where the rows are built, because if it isn't filled, normal products would stop getting discounts.

After the split, vdesc changes but custoAtual does not. Inside the block that runs when rows are matched, I'll recompute custoAtual for each selected row. The cost is vuncom plus vfrete, vseg, voutro, ipivalor and icmsstvalor, minus vdesc, with nulls counted as zero. Then I'll call calculaTotais so the header totals follow. A test should split one discount over a kit with several components and check that each row gets a proportional share, that the shares sum to the order discount, and that each row's custoAtual and the totals are updated.